Copying the autosampler configuration drops the needle stroke settings. The relative mode flag, the general offset and the per-stack offsets for stacks A to D fall back to defaults in the copy. Copies should carry these values over, so that duplicated or edited configurations keep the intended needle positioning.

The copy routine in the autosampler configuration class takes Model, ConfigurationXml and UseAutosampler from the source object. It then clones NeedleStrokeTable when that is non-null, so edits to the copy's table do not reach the source. It never assigns NeedleStrokeRelativeMode, NeedleStrokeOffsetValue, or the StackA through StackD offset values. A copy therefore keeps whatever those properties held before. That mismatch probably shows up as a different needle depth after a copy, or after a cancelled edit made on a copy. The fix is to assign the six properties directly next to the other simple fields. They look like scalar values (a mode flag and numeric offsets), so unlike the stroke table they need no cloning. I should confirm their types before relying on that.

I should also check whether any other copy, clone or equality method in this class lists the same fields and misses these properties. That still needs a look. A test should set every needle-stroke property on a source to non-default values, copy it into a fresh instance, and assert that all six match. It should also keep checking that changing the copy's NeedleStrokeTable leaves the source's table unchanged.